Paging the reviews list is unreliable. LoadMore moves the page index forward before it asks for anything, so a request that fails or never goes out still uses up a page, and later loads skip reviews. Also, when there is no connection or the request throws, the refresh spinner never stops, and in the error case the list stays disabled. The index should move only when a page actually arrives, and the UI should always recover.

Right now LoadMore raises PageIndex and then calls LoadReviews. When LoadReviews has no connection, it skips the whole block and does nothing else. When the request throws, the catch only logs. Either way PageIndex has already moved past a page that was never loaded, so the next call asks for the wrong page. IsRefreshing also stays true in both paths, and after an exception IsEnabled is never set back, so the list can stay disabled. I'll move the increment into the success branch, next to where StackPage and IsEnabled become true, so the index reflects pages actually received. I'm not adding a separate rollback in LoadMore, because that would spread the bookkeeping across two places.

The no-connection else branch and the catch both need to clear IsRefreshing, and the catch also re-enables the control. The summary comment and the comment in LoadMore must say the index advances on arrival. The initial load probably starts from the initial PageIndex value, which still needs a look. A test should check that PageIndex stays the same after a failed or offline load and rises by one per successful page, and that IsRefreshing ends up false in every path.